Character data loads incompletely and fragilely. The character grade and material grade tables are never filled, so anything that depends on a character's grade, such as its maximum level, comes out wrong. Rows from tables saved with Windows line endings keep a stray carriage return in their last field. A row whose last field is empty makes loading fail outright. Prices like 0.99 misparse or throw on devices whose locale uses a comma as the decimal separator. Characters should load their grade data and prices correctly regardless of line endings, empty trailing fields, or the device's culture.

The constructor creates m_kCharGradeMap and m_kMaterialGradeMap as empty dictionaries and then calls only LoadCharacterCsv. The grade and material grade loaders exist in this class but nothing calls them, so both maps stay empty. Anything that reads a character's grade, probably including CharacterOwn's maximum level, sees no data. The fix is to call LoadCharacterGradeCsv and LoadMaterialGradeCsv before LoadCharacterCsv, so grade data is ready by the time characters are built.

Each loader trims the last field of a row if its final character is '\n'. That check looks wrong in two ways. Rows are probably split on '\n' already, so a trailing '\n' should never remain, while a CRLF file leaves '\r' on the last field and it is never stripped. Also, indexing the last character of an empty string throws, so a row ending in an empty field, like a language row with no Japanese text, crashes the load. I'll switch to EndsWith('\r'). It returns false on an empty string instead of throwing, and it removes the character that actually remains. The existing Substring call still drops exactly one character. Both problems go away with this single condition, so I don't need a separate empty-field guard.

The prices buyCashGoogle and buyCashApple go through float.Parse with the current culture. Under a culture like de-DE, "0.99" is read with ',' as the decimal separator and gives the wrong value or fails. The table files are authored with '.', so I'll pass CultureInfo.InvariantCulture. The int.Parse calls on ids and rates have no decimal separator, so I'll leave them alone.

The same trimming pattern appears in ShopManager, ExpTable, EmoticonManager, ConstManager and EquipManager, and culture-sensitive float parsing appears in ShopManager and ExpTable. They need the same fix so every table loader behaves the same way, and the language loader probably needs a look too. For tests, I want to pin down three things. First, with CurrentCulture set to de-DE, character 101's Google price reads as 0.99. Second, an owned character built from character 100 reports the maximum level from its grade data, which only works if the grade table was loaded. Third, a language table row whose last translation is empty loads and returns an empty string, while the other rows still return their text.